The export code that fills the subcatchment, infiltration and aquifer token tables uses locals whose names do not say what they hold. The infiltration column count is stored in a variable called `function`, and the text buffers that collect each subcatchment's snow ID and each aquifer's evaporation pattern are both called `dummyStr`. Readers have to trace each use to learn what these values mean, which makes the column-count logic and the per-row buffers easy to misread when editing. Please give these locals meaningful names. Behaviour and output must stay exactly the same.

The subcatchment export picks the number of INFILTRATION columns from the method in the OPTIONS table. It uses 6 when the value at row 1, column 1 is "HORTON" or "MODIFIED_HORTON", and 4 otherwise. That count is stored in a local named `function`, which is then used as the second dimension of the new string array and as `TokensCol[INFILTRATION]`. The comment above it already says the count must match the branch in the loop that writes columns 0..5 only for the Horton variants. A name like `function` hides that link. At the allocation site it reads like a callable or a mode flag rather than a width, so it should be renamed.

Further down, the same routine declares a `System.Text.StringBuilder dummyStr`. It is recreated with capacity 1024 for each subcatchment, passed to `exportSubSnowID(i, ...)`, and its text goes into column 8 of the SUBs table. The aquifer export declares its own `dummyStr` in the same way, hands it to `exportEvapPat(i, ...)`, and stores the result in column 13 of the Aqs table. "dummy" suggests a throwaway value, but in both places the buffer carries real output into a table cell. The shared name also makes the two loops look like the same thing when they gather different data.

I'm renaming these locals to `nInfilCols`, `snowIDText` and `evapPatText`. `nInfilCols` follows the common n-prefix for counts and says which table it sizes. The two buffer names say what the buffer holds, matching the export helper each one is passed to. I'm not changing the buffers' scope or lifetime. The comment about a fresh 1024-character buffer per row explains why the builder is recreated each time, and moving it or reusing one builder with `Clear()` would be a behaviour change that doesn't belong in a rename. I'm also not pulling the Horton check into a helper. It's used once, and the existing comment already documents the coupling.

All three are method locals, so no other file can refer to them. I still need to catch every use within each method. For `nInfilCols` that is the declaration, the array allocation and the `TokensCol` assignment. For each buffer it is the declaration, the per-row `new`, the call to the export helper and the `ToString()` into the table. A missed spot fails to compile, so the compiler checks the rename for me. C# also rejects a local whose name collides with another in the same or an enclosing scope, so the build will catch any clash if one of the new names is already taken in either method.

Nothing outside these locals changes. The table dimensions, the `TokensRow`/`TokensCol` values, the formatting strings, `CultureInfo.InvariantCulture` and the calls to `pull_Subcatch`, `pull_Aquifer` and the export helpers stay as they are. Project documentation probably doesn't mention these locals, but a quick search for `dummyStr` elsewhere in the file is cheap and would show whether the same vague name is used in other export routines that could be renamed the same way later. I'm keeping this change limited to the two methods above.

For testing, the point to pin down is that the output is unchanged. A useful check exports a model once with a Horton-family infiltration method and once with another method, and asserts that `TokensCol[INFILTRATION]` is 6 and 4 respectively. It should also confirm that each subcatchment's column 8 and each aquifer's column 13 hold that row's own snow ID or evaporation pattern, with no text carried over from the previous row.